When an owner is saved from the owners-and-pets management form, the stored document number is wrong. It gets the document-type code instead of the number typed in the form. Owners need their real document number saved so they can be identified and looked up by it.

The data-access method that saves a Propietario binds @cDocumento to Propietario.nTipoDocumento, the same integer already sent as @nTipoDocumento. The document column therefore always receives the type code. The deeper cause is that the entity has no property for the document number, so there is nothing correct to bind. The form also never reads txtDocumento into the object it builds.

I'll add a string cDocumento to the entity. The form will fill it from txtDocumento.Text.Trim(), and @cDocumento will be bound to it. Reusing another field or parsing the text box inside the data layer would keep the layers tangled, so a proper property is the cleaner route. Two cases still need a look. An empty text box sends an empty string rather than null. Any other code that builds a Propietario would now send null, which AddWithValue probably does not convert to DBNull. A test should save an owner with a distinct type and number and check that both are stored separately.